Saving a birthday or an anniversary for someone who is already stored does not update the existing entry. A new row seems to appear each time instead, so editing a date or the calendar flag leaves duplicates and stale values behind. Saving should update the entry when one exists for the same person or couple: first and last name for birthdays; last name plus both first names for anniversaries. It should insert only when no such entry exists. This should work with the tables as they are today.

Both save methods use a single INSERT with ON DUPLICATE KEY UPDATE on the birthdays and anniversaries tables. That update branch only runs when the insert collides with a primary or unique key. The symptom fits tables with no unique index on the name columns, probably only a surrogate id. If so, every save is a plain insert and the intended upsert never happens. One fix the code itself suggests is to add a unique index and keep the query. That needs a schema migration and a cleanup of the duplicates that already exist, or the index cannot be created. I would rather make the statement independent of indexes. So each method runs an UPDATE matched on the identifying columns. It is followed by an INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS on the same columns, in one command with the same parameters.

Some edge cases need thought. If duplicates already exist, the UPDATE sets every matching row, so they at least agree, and the NOT EXISTS stops any further copies. Matching uses plain equality, so a NULL name never matches and would insert each time. The callers probably pass non-null strings, but that is worth checking. Two saves running at the same moment for the same new person could still both insert, because nothing in the schema prevents it. The command now holds two statements, so I need to confirm the MySQL connector and the connection string allow multiple statements. I also need to check whether any caller reads the affected-row count, since it now sums both statements.

A test should save a new person and find one row. It should then save again with a different date and flag and still find exactly one row, carrying the new values. For anniversaries, it should check that couples differing in only one first name are kept as separate rows.